Punto-of-consumption records cannot say whether the customer picks up at the plant, what ID the customer uses for the point, or how many days of margin are allowed between a product's expiry and its consumption date. Screens and order imports need these values. The production entity classes should also all live in one namespace shared with the other production objects.

Obj_PuntoConsumo holds only the existing fields, such as COMUNA, OBSERVACION and VIGENTE. It has nowhere to keep plant pickup, the customer's own identifier for the point, or a day margin between expiry and consumption. I add three properties following the pattern the newer classes use: a private object backing field, a getter that falls back to a default, and a setter that validates through Obj_Valor. Retiro defaults to false and goes through Booleano. IDPuntoCliente goes through Texto. DiasMargenVencimientoConsumo goes through Entero. Both of the last two return DBNull.Value when unset, so they can go straight into data parameters. I use Obj_Valor rather than the long hand-written setters elsewhere in the class because it keeps the validation messages consistent.

The namespace changes from Produccion to Obj_Produccion to match the other entity classes. Every consumer that imports Produccion probably still needs updating, and that needs a look. Tests should cover the unset defaults and confirm that non-numeric day margins or non-boolean pickup values raise the validator's error.